Several UI screens and the item description code look up the same talk-table strings by bare numbers. These include the "none" label for empty rows, the "Equipped" marker, the "no description" fallback, the damage caption, and the OK and Close button labels. The numbers are repeated across the equip, store and upgrade screens, popups and the rules code, with comments explaining what each one means. They should be referred to by meaningful names from one shared place. That makes a typo hard to miss and keeps the screens agreeing. What players see must not change.

Right now UiEquipScreen calls _gui.String with literal strrefs. It uses 31385 for the damage label, 32346 wrapped in parentheses for the equipped marker, and 363 for the empty-slot row and its description title. It uses 32172 as the fallback when EquipRules.Description returns an empty string. The same numbers show up in StoreScreen, UpgradeScreen, SkillInfoPopup, ItemDescription and EquipRules.RowName, and the trailing comments ("Equipped", "<None>", "No Information") are the only thing saying what they are. Nothing ties these copies together, so a mistyped number in one screen would go unnoticed.

I'll put the shared strrefs in one shared constants class in the core Ui namespace and have each call site use the named member. It goes in core rather than a Godot-side class because core rules code like EquipRules and ItemDescription needs it too. EquipRules will need a using for that namespace. Both _gui.String and Tlk.GetString take the id, so the constants have to be ints. I'm naming strrefs that several files share, plus the Close label. One-off numbers like 5766 or 48550 in StoreScreen stay literal, since a name used once buys little. The existing comments can stay as a reading aid.

This should be a pure rename with no change in behavior. The TSL branch in StoreScreen still picks the close label the same way. The equipped text still gets its parentheses at each call site, because the formatting differs between callers. The risk is pairing a name with the wrong number, for example mixing up Ok (1580) and Close (1582). A small test should check each constant's value against the old literal, and check that EquipRules.RowName still yields the string-363 text for the dummy row and "name (equipped)" for the worn item.